The composite client's async reporting methods (the Debug, Error and Purchase overloads, plus FlushAsync) are harder to read than they need to be. Each one copies its parameters into short, cryptic locals such as msg, stt, oI, iC or c before forwarding them to every reporting stream. In one Purchase overload, c even holds the shipping amount. The intermediate variables add noise and make it easy to pass arguments in the wrong order. I want these methods tidied so that they read plainly, with exactly the same behaviour and the same arguments reaching each stream.

Right now every one of these methods does the same thing. DebugAsync, ErrorAsync and the four PurchaseAsync overloads first copy each parameter into a local with an abbreviated name. They then build a task with AsParallelTasks over ReportingStreams, passing a lambda that calls the matching method on each stream with those locals. The Error and Purchase variants filter on Subscribed and use ConfigureAwait(false). The Debug variants do neither. All of them await inside a try and route an AggregateException to HandleAggregateException. FlushAsync also stores the task in a variable only to await it on the next line.

The copies don't achieve anything. Copying a parameter into a local before a lambda captures it only matters if the original could change between capture and use. None of these methods ever reassigns its parameters, so capturing message, state or exception directly gives each stream exactly the values the copies gave. The value-type arguments (the decimals and the int quantity) are captured the same way. What the copies do add is risk. In PurchaseAsync with affiliation, totalCharged, tax and shipping, the locals are a, tC, t and c. In the other overload c means category. That is the kind of naming where a transposition slips through review.

So I'll capture the parameters directly in each lambda. In FlushAsync I'll await the AsParallelTasks result inline, keeping ConfigureAwait(false). I'm deliberately not doing more. The per-method structure stays: the try around the await, the HandleAggregateException call with the same method name string, whether each method filters on Subscribed, and whether it uses ConfigureAwait. Merging the overloads into a shared helper is tempting, but it would mix a readability cleanup with behavioural decisions. Any difference between the Debug and Error paths should get its own look rather than being reshaped as a side effect here.

The one thing to check carefully is argument order. Error and Debug take message, exception, state even though the old locals were declared as msg, stt, exc. The forwarding call has to keep message first, exception second and state last. The Purchase overloads have several decimals in a row, so the compiler won't catch a swap of totalCharged, tax and shipping. I'll check each call against its method signature rather than relying on a build.

The same cleanup runs through the sibling files of the composite client. In the Trace and Info paths, the var tasks / await tasks pairs collapse into a single await inside the existing try. The using aliases (PageOrientation, IInAppProduct, ITrialProduct, LogEntry, SeverityLevel) give way to the real type names DeviceOrientation, InAppPurchase, TrialConversion, MKLog and LogLevel, including in the XML doc cref references. The internal field DataProvider becomes DataProviders to match its type and the constructor argument. It's internal, so I still need to check for other references to it, for example in tests that can see internals, and update them.

A test should fix the forwarding contract rather than the internals. For each overload, a composite with several streams should pass the exact message, exception, state and purchase values to each stream, in the right positions. Distinct values for totalCharged, tax and shipping make any swap show up. The Error and Purchase tests should confirm that unsubscribed streams are skipped, and Debug should behave as before. A stream that throws should still be handled by HandleAggregateException and not escape the method.